The VM hardware-profile and VM network-profile collectors do not line up with the shared database helpers. They test the SQL Server backend against an option name that the other collectors spell differently, and they pass connection objects to the open helpers in a way the helpers probably no longer accept. Both collectors should select the SQL Server path under the same backend option as the rest of the collection code and open their connections the way the helpers now expect. That way both backends work again and the collectors stay consistent with their siblings.

Both `GetVMHardWareProfileDetails` and `GetVMNetworkProfileDetails` follow the same pattern. They check `Common.BackEndDatabase`. For `DatabaseOption.SQLite` they open `conLite` through `Common.OpenSQLiteConnection`. For `DatabaseOption.Microsoft_SQLDB` they open `con` through `Common.OpenSQLConnection`. Inside the loop they run their insert queries against whichever connection belongs to the chosen backend, and in the finally block they close that same connection. Both open helpers are called with `ref`.

The problem is the naming. Each collector spells the SQL Server option its own way. This file uses `Microsoft_SQLDB`. Others use `MicrosoftSQLServer`, `SQLServer`, `MSSqlDatabase` or `SQLSERVER`, and the SQLite member appears as `SQLITE` in one collector and `SQLServerDatabase` in another. The other collectors are being moved onto `DatabaseOption.SQL`, with `SQLite` as the SQLite member, so `DatabaseOption` probably exposes those two. I'll confirm the enum before relying on it. The open helpers are being switched to `out` everywhere, so `OpenSQLiteConnection` and `OpenSQLConnection` probably now declare the connection as an `out` parameter. A `ref` argument would then no longer compile. This file has to follow both changes.

The fix is mechanical and I want it to stay that way. Each `Microsoft_SQLDB` comparison becomes `DatabaseOption.SQL`: the open, execute and close sites in each of the two methods, six places in all. The four open calls switch from `ref` to `out`. I could add a compatibility alias to the enum or keep a `ref` overload of the helpers. That would leave two spellings of the same option in circulation, and the inconsistency would just come back. I'm not changing the branch structure, the query building or the error handling. The SQLite test already uses `SQLite` and stays as it is.

With `out`, the callee must assign the connection before it returns, even when opening fails. The caller also no longer needs the variable definitely assigned before the call. The finally blocks still close `conLite` or `con` only under the matching backend test. If the backend is neither option, neither connection is opened and `retVal` stays false, as the existing comment says, and no close call runs. I still need to check how `conLite` and `con` are declared. If their declarations relied on `ref` to force an initial value, they should still start as null. Otherwise a failed or skipped open could leave the finally block looking at an unassigned variable. I'll check the other collectors the same way afterwards, because the branch targets they end up with deserve a second read once every file is on the new names.

A test should pin down three things. First, with `BackEndDatabase` set to `SQLite`, both methods open, insert through and close only the SQLite connection. Second, with `SQL`, they go only through the SQL Server connection. Third, with an unset or unexpected value, nothing is executed and the methods return early without throwing. A build of the whole project is itself a check here: every remaining old enum spelling or leftover `ref` call site will fail to compile.